In GameManager, the field that holds the GameNetwork connection to the game server is named socketHelper. Right next to it is clientHelper, which is typed SocketHelper. A field called socketHelper that is not a SocketHelper is easy to confuse with the client one, especially where both are used, such as closing sockets. The field should get a name that says it is the server connection, used the same way at every site. Behaviour must not change: same connect call, same event hookup and unhook, same sends.

GameManager keeps two network fields. One is typed GameNetwork but named socketHelper. The other is clientHelper, typed SocketHelper. The GameNetwork field is created where the scene connects: it is constructed, onReceivedEvent is subscribed to its ReciviedEvent, and connect is called with serverIP and port 8080. In closeSockets it is null-checked, Closed is called, and the handler is unsubscribed. Several methods call SendMessage on it with the bytes from netPackageBytes. The name socketHelper matches the type of the other field, not its own, so a reader in closeSockets or a send path can easily think it is the client helper.

I'll rename it to serverHelper. That pairs with clientHelper and says which side it talks to. I considered renaming the type or merging the two helpers, but that reaches outside this file for no gain. The field is private by default, so the rename should stay inside GameManager. I still need to check for any reflection or serialized reference by name, though that is unlikely for a non-public, non-serialized field.

Every use has to move together: the declaration, the construction and subscribe block, the null check, Closed and unsubscribe in closeSockets, and each SendMessage call. That includes the one after a session is established, where a Game3DDataReq package with zero speed, cadence and steer is sent. I also need to confirm that no identifier called serverHelper already exists in the class. There is no logic to test. The check is that the project compiles with no remaining references to socketHelper, and that a normal connect, send and close cycle behaves as before, including that the handler is removed on close.